The Sufferer boss AI script is hard to read and review. Its locals and a few fields have meaningless names like num, num2, array, vector2 and tempX. Simple checks are wrapped in runtime helper calls and redundant casts, and one waypoint index is assigned twice in a row. I want the player search, the regeneration and stuck check, the waypoint choice, movement, the health bar update and the defeat routine to read clearly. Nothing the boss does in play, and nothing sent over the network, should change. Future fixes to this AI should start from code a person can follow.

The script works, but reading it is slow. In findPlayer, the nearest-player loop walks gos with num2 as the index, num3 as the count, array as an alias, and num as the best squared distance so far. The regeneration formula casts regenAmount and gos.Length to float explicitly. The null test on gos goes through RuntimeServices.EqualityOperator, and the alive test on each player goes through (bool)(UnityEngine.Object). The stuck check compares against fields called tempX and tempZ, and tempPos is stored each tick. MoveTowards reuses one variable called vector for two different things: first the direction to the goal, then the movement step. Defeated, the closest-waypoint search and the health bar update have the same numbered-local style.

My aim is names that say what each value means, with the exact arithmetic and branching kept. The fields become lastX, lastZ and lastPosition, since they hold the position from the previous five-second tick. They are private, so the rename probably touches nothing outside this class, though a quick search is worth it in case anything reads them by name. Locals become closest, nearestSqrDistance, offset, sqrDistance, speedOffset, randomWaypoint, nearestDistance, healthFraction and barEnd. In MoveTowards I split the reused vector into direction and forward, and pass the movement straight to character.Move.

Removing the casts must not change any result. Screen.height divided by 320f already promotes to float, and gos.Length / 1.5f is float division, so regenAmount times that is float before the (int) truncation. The comment's example of 6 * (3 / 1.5) = 12 still holds. Adding regenTotal or regenAmount to healthAmount promotes implicitly. For the array, a plain gos == null is a reference comparison. For each player, the implicit bool conversion on UnityEngine.Object is what the explicit cast already called, so destroyed players are still skipped. The single-use int width local in the death branch goes away in favour of assigning 0 directly.

UnityBuiltins.parseInt is applied to an int that Random.Range already returns. I expect it to pass the value through, but I want to confirm that before I drop it. waypointNumber is set to the same value twice in a row, and one assignment is enough. Random.Range(1, waypointArray.Length) keeps its bounds, so waypoint 0 is still never chosen there.

I am deliberately keeping the negated comparisons, such as !(sqrDistance >= nearestSqrDistance) and !(healthAmount <= healthAmountMax). Rewriting them as the opposite operator would read more naturally, but it changes the outcome when a value is NaN. A pure readability pass should not carry that risk. I also keep the while loops instead of turning them into foreach, which keeps the iteration order and count obviously the same. The long stuck-check condition stays structurally the same in this pass, with only the field names changed. Any change to its logic belongs in a separate, reviewable change.

No other file needs to change. RPC names, public fields and method signatures all stay as they are, which matters because buffered RPCs like the defeat call must still resolve. A check of the result should show that behaviour is unchanged. The regeneration total should still clamp to 50 and to 1 at the same player counts. A player destroyed between scans should still be skipped, and the nearest living player should become target. The stuck branch should still pick a waypoint of at least 1. The health bar xMax should still equal xMin plus healthGUIWidth times the clamped fraction. Defeated should still disable every collider before playing effects[5].